The average purchase price report still loads its warehouse list and looks up the chosen warehouse through the old Dodatki warehouse type. The warehouses that receipts and issues point to are now Allemex.Odpady.Magazyn, so the report should list and filter by those.

Right now, when the report window loads, it fills its warehouse editor from Dodatki.Magazyn.Wszystkie. When it builds the report, it resolves the selection through Dodatki.Magazyn.Znajdz. But PZ and WZ_Pozycja now reference Allemex.Odpady.Magazyn. Odpady.Magazyn only offers GenerujListe(Session, bool), and that takes an explicit session. So I'll give it a static Wszystkie that calls GenerujListe with Global.Sesja and the default false. That returns only active warehouses, sorted by name ascending. I'll also add a Znajdz(int) that calls GetObjectByKey on the same session. Call sites then only need their type names changed, and I keep the existing active-only criteria instead of writing a second query.

Magazyn_ViewModel needs a constructor that takes an Odpady.Magazyn and copies its Id and NazwaMagazynu. A missing key makes Znajdz return null, and the report treats null as no filter, so that path probably deserves a look. A test should seed a PLN currency, one warehouse, two receipt lines and one issue line. It should then check the averaged receipt values and the value of the stock left.